ZipUtils.ProcessFiles cannot overwrite an existing zip file, and every entry it writes is stamped with the time the zip is made rather than the file's own time. ZipConfigStore.Build carries its own copy of the zipping loop. I want one zipping routine that replaces an existing target and keeps each file's modification time.

ProcessFiles opens the target with ZipFile.Open in ZipArchiveMode.Create, which fails when the file is already there. It also creates each entry and opens it straight away, so the entry's LastWriteTime is never set and the file's own time is lost. ZipConfigStore.Build already handles both: it wraps File.Create in a ZipArchive and copies File.GetLastWriteTime onto each entry. I take that approach into ProcessFiles instead of adding an existence check and a delete, because File.Create truncates in one step. I create the entry, set its time, then open it.

Build then delegates to ProcessFiles and passes basePath ?? configDir. This changes how names are formed when a basePath is given: they become relative to basePath rather than basePath joined with the path below configDir. The doc comment has to say this, and callers of Build probably need a check. Sources now open with FileShareMode, which defaults to FileShare.Read, the same sharing File.OpenRead used. Tests should cover overwriting an existing zip, entry times matching the source files, and entry names with forward slashes, both with and without a basePath.